When the player picks up a second Tri or Wax item while the first one's effect is still showing, the aura, timers and text can vanish early. The first pickup's 15-second countdown still runs out and hides everything, even though a later pickup should have extended it. Each pickup should show the effect for a full 15 seconds from the most recent pickup of that kind.

Today, when a Tri item is touched, OnTrigger turns on GreenTimer, GreenTimer2 and TextTri and calls StartCoroutine(DeactivateGreenAuraAfterDelay(15)). The Wax branch does the same with the red objects and DeactivateRedAuraAfterDelay. Nothing tracks these coroutines, so two pickups leave two coroutines running in parallel. The older one finishes first and hides the whole set, which cuts short the time the second pickup should have bought. The old comment on the Tri branch says outright that this is how it behaves.

My fix is to keep one Coroutine field per colour, greenRoutine and redRoutine. On each pickup I stop the stored coroutine if there is one, then store the new one. I could have added a counter or timestamp that the coroutine checks before hiding things, but stopping the old coroutine is simpler, and it matches the other changes in this batch: the camera reset now goes through zoomCoroutine, and stun now cancels any pending React. The two colours stay independent, so a Wax pickup must not cancel the green countdown.

One thing still needs a look: whether the deactivate coroutines reset any state partway through, because being stopped mid-wait would skip that. A test should pick up Tri, pick up Tri again partway through the first countdown, and check that the green set stays visible until 15 seconds after the second pickup. The same check applies to Wax.